Several rich-edit types carry members that store a value or expose a property nobody reads. Examples are a stored container rotation angle on the shape layout info and a painter's measurer accessor. They clutter the types and suggest the data matters when it does not. Please drop them without changing rendering behaviour.

The shape info class takes the transform, bounds and a container rotation angle in its constructor. It copies that angle into a public ContainerRotationAngle property. Rotation that actually matters comes from transform2D through RotationAngle, and Matrix is built from Bounds and transform2D. ContainerRotationAngle is probably never consumed. The same pattern shows up elsewhere: XpfPainter keeps a measurer field and a Measurer property, and the insert-symbol view model exposes Control. Before deleting each one I need to search the whole project for readers, including XAML bindings and derived classes, since a binding would not show up as a compile error.

I am removing only the stored member and its accessor. I leave constructor signatures alone: XpfPainter's protected constructor still accepts the measurer, so derived painters keep compiling. Whether the shape info constructor parameter can also go needs a look at its callers. This is a separate step, so I don't touch it here. No behaviour changes, so a successful build is the main check. Existing rendering tests for rotated shapes should still pass unchanged.